The PDF download saves into the wrong place whenever the user's profile isn't on drive C, and under Mono on Linux it builds a nonsense Windows-style path. PDFs should land in the user's Documents folder, in a subfolder per customer, wherever the profile lives and on either platform.

Right now the save path is built by hand. On Windows it reads HOMEPATH, elsewhere HOME, sticks "C:" in front and appends "\Documents\" plus the customer name with backslashes. HOMEPATH carries no drive letter, so a profile on another drive gives a wrong path. Under Mono the result is "C:/home/user\Documents\..." which isn't a real folder at all. Patching the drive letter with HOMEDRIVE would still leave the separators and the Mono case broken.

So I'll ask the framework for SpecialFolder.MyDocuments and join the customer name with Path.Combine, ending with Path.DirectorySeparatorChar so the later filename concatenation still works. Under Mono MyDocuments resolves to the home folder, and I'll note that in the comment. The existing DirectoryInfo check still creates the customer folder on first download. A test on the PDF tab should check that the file shows up under MyDocuments/customer and that the folder is created when missing.